When the additional configuration is enabled, new reports from 2021 onward read the liquidation date of their own unit. A unit can sit outside the session's list of accessible units, for example a municipality's organisational unit. In that case its data comes from the single-unit lookup, and that lookup does not return the liquidation date or a few other unit fields. So after "Uzupełnij sprawozdania" for a 2024 period, the municipality's Rb-27S cannot be opened from the list and saved. Any unit loaded this way should carry the same fields as units loaded through the normal list.

The single-unit query in this wrapper selects from ad_Jednostka with joins to ad_Slownik for type, subtype and recipient type. As its comment says, it does not join #dostepneJst, so it returns a unit regardless of access, or every unit when @jstID is NULL. That makes it the path used for units outside the session's list. Its column list ends at jst_Aktywna and jst_PodlegaLikwidacji. It has no jst_DataLikwidacji, no jst_NazwaSkr, no jst_API_Regon and no jst_AdrNazwaOdbiorca. Code that builds a unit model from the resulting row and reads the liquidation date probably fails on the missing column. With the additional configuration on, 2021+ reports do exactly that read. That is why the JO gminy scenario breaks only there.

I think the right fix is to make this query return the same shape as the access-filtered unit query, rather than guard every reader against missing columns. The model code presumably expects one row shape, and patching readers would scatter null checks and hide the same gap for the next column. I still need to compare the two queries to confirm which columns the other one returns. From the fields involved, I expect jst_DataLikwidacji, jst_API_Regon, jst_AdrNazwaOdbiorca, and a jst_NazwaSkr that falls back to jst_Nazwa when the short name is NULL.

On edge cases: the short-name fallback matters because many units have no jst_NazwaSkr, and displays using it should not turn blank. I am placing the computed jst_NazwaSkr before jst_Nazwa. Anything reading these columns by position would shift, so I should check that consumers read by name. The CASE and jst_AdrNazwaOdbiorca are unqualified. The joined ad_Slownik aliases use slo_ prefixed columns, so the names should stay unambiguous. Since @jstID NULL returns every unit, the wider row applies to that path too.

The test should reproduce the real flow. It makes a JO a child of the gmina, adds the DodatkowaKonfiguracja entry, and creates a 2024 quarter period. It then runs "Uzupełnij sprawozdania" from the Sprawozdania tree and finds the gmina's unit-level Rb-27s. It opens that report from the list grid, checks that the Rb27sContent_7 screen appears, ticks the confirmed checkbox and saves. Finally it asserts spr_Potwierdzone is true in the database.